The debug and editor tools cannot be loaded as scenes. Today only the menus, loading and the game itself are registered. I want the dismember test, FPS counter, slice force and ragdoll drag tweakers, force tester, quitter and skinned mesh baker to be loadable by name, so they can be driven and tested like the rest of the game.

Scenes.Register currently adds only the menu, loading and game scenes to Player, so a test calling Player.Load with a tool's name has nothing to load. The tool scenes themselves go in a new static DebugScenes class. That keeps them apart from MenuScenes and GameScene, and lets the slice-force and ragdoll-drag scenes build on GameScene.Game instead of repeating it. Here I only register each one under a short snake_case name ("dismember_test", "fps", "slice_force", "ragdoll_drag", "test_forces", "quitter", "baker") next to the existing calls.

Some tools write static tuning values: SpawnZombie.SliceForce and SpawnableRagdoll's Drag and ForceFactor. Because those are static, one test's settings would leak into the next. So GameTest's setup has to reset them, and GoreSliceable should read its default slice force from SpawnZombie.SliceForce. The tests should load each scene by its registered name and check what each tool shows or does.